The organization list loads an arbitrary batch of up to 5000 rows from t_organization and only sorts that batch by creation date. It should show the 5000 most recently created organizations, newest first, so recent entries are never missing from the list.

Right now the query filters with where rownum <= 5000 and then applies order by o.create_date desc. Oracle assigns rownum before the order by runs. So the database picks whatever 5000 rows it reaches first and only sorts that subset. Once t_organization holds more than 5000 rows, the newest organizations can be left out entirely. The existing comment even says so. I'll wrap the ordered select in a subquery and apply rownum <= 5000 on the outer select * from (...), which is the standard Oracle top-N form. That means the whole table gets sorted first and then truncated. The projected columns stay the same, so whatever maps the result probably needs no change, though I should still check it.

One edge case is that rows sharing a create_date are ordered arbitrarily at the 5000 boundary. Null create_date values are another: Oracle sorts nulls first with desc, so they could take up slots. I'll note both and leave them as they are. I'll also update the comment to match.

A test should seed more than 5000 rows and check that the newest ones are returned, in descending order.